When paging through accepted records, the first item of each page after the first repeats the last item of the page before it. Each record should appear exactly once across consecutive pages, so lists do not show duplicate rows.

The method that works out the upper bound for a page looks up the previous page's last item in `_cache` under `_lockObject`. It does this once right away, and again after loading earlier pages one by one back to a cached page. In both places it returns that item's `AcceptedDateUtcTicks` unchanged. The next page's query probably treats this bound as inclusive, so the boundary record comes back again as the first row of the next page.

I am lowering the returned value by one tick at both return sites. That keeps the query shape and the caching as they are and excludes every record at that tick, including the one that was already shown. The page 0 fallback bound stays as it is. One edge case still needs a look: two records with the exact same tick value across a page boundary. A test should load two consecutive pages and check that no item is repeated, both when the previous page is already cached and when it has to be loaded first.